On the IPP report form, if F4 - Ispis is pressed with an invalid month such as 13, the warning shows. But the month and year fields lock and the form is already in its second step. The user then cannot correct the month and print that report. The form should stay editable until the month and year pass validation.

Today Ispis sets drugikorak to True first. It also makes mjesecobracuna and godinaobracuna ReadOnly and resizes the form to the second-step size, and only then checks the month (1 to 12) and the year. When a check fails it shows the message, focuses the field and exits. The form is left half-switched: the fields are locked and the second-step flag is set, though nothing was printed. The fix is to move the flag, the ReadOnly settings and the resize below both validation checks. Then a failed check leaves the first step exactly as it was. That seems simpler than undoing each of those settings in every failure branch.

A test should open frmIPP and set the month to 13, then press F4. It then sets 10 and presses F4 again. At that point it expects no report yet, because that press is only the first step again. A third press should produce exactly one report whose MJESEC parameter is "10".